Hiding or showing a band through its Hidden property gives application code no notification and no chance to veto it. We want cancellable BeforeBandHiddenChanged and AfterBandHiddenChanged events on the grid, so apps can block or react to band visibility changes.

Right now the Hidden setter returns early when the value doesn't change. Otherwise it assigns the field and calls NotifyPropChange(PropertyIds.Hidden), and no grid event fires. Column moves already follow a before/after pattern through BeforeColPosChanged and AfterColPosChanged. I'm mirroring that here. I take the grid from this.layout.Grid, build a BeforeBandHiddenChangedEventArgs, fire it, and return without touching state if e.Cancel is set. If it isn't cancelled, I assign the value, notify, and then fire AfterBandHiddenChanged with the band. The grid can be null when the layout isn't attached, so each fire is guarded. The event args are still built, so the Cancel check just sees false and the set goes ahead.

The no-op check stays ahead of the events, so setting the same value raises nothing. The grid needs the two new event accessors and GridEventIds entries, and the event args classes must exist. A test should check that a cancelled set leaves Hidden false with no after event fired, and that an allowed set makes Hidden true and fires the after event exactly once, carrying the same band.